The code that wires a UI control to a method by reflection copies `button` into an extra local `at` just to look up component-typed arguments. The alias adds nothing and hides where those components come from. It should go, with no change in behaviour.

When building the argument list for the reflected method, each parameter whose type is assignable to `Component` is filled by a component lookup on a transform. That transform is `at`, which is only ever `button` and is never reassigned before the lookup. A reader might think the lookup is meant to walk up the hierarchy or target something else. Using `button` directly in the lambda makes it plain that component arguments come from the control itself, the same object the later `InputField`, `Slider` and `Toggle` lookups use.

This is a pure cleanup. Non-component parameters still go through `Convert.ChangeType` when an argument exists at that index, and get null otherwise. I should check that nothing further down in the method still uses `at`, since removing it would break the build. A test that binds a method taking a component parameter should still receive the button's own component.